The map service tests and the resource tests both point the GIS module's config folder (the ZWGEO_CONFIG_DIR environment variable) at a throwaway temporary folder, but each does it its own way. The map service tests build the folder by hand and, on cleanup, blank the variable instead of restoring whatever value it had before. That can leave the process in a different state than the one the tests started in. I want both test classes to use one shared way of setting up and tearing down the config folder, with the previous value reliably put back afterwards.

ResourceTests already has a small disposable helper, ConfigFolder. It creates a uniquely named temporary directory, can copy the shipped PlatformMap.txt into it, records the previous ZWGEO_CONFIG_DIR value, and on Dispose restores that value and deletes the directory. MapServiceTests does not use it. It builds its own "belberio-maps-" folder in its constructor, sets the variable, and in Dispose sets the variable to null before deleting the folder. Setting it to null is the real flaw: if the variable had a value before the test ran, that value is lost. The duplicated setup also means the two classes can drift further apart.

The helper cannot be shared yet because it is a private nested class. It also reaches into its outer class for the private MapListFile constant and the private ShippedMapList property. I will lift ConfigFolder out to an internal top-level class in the same namespace. I am choosing that over copying it or making it a public nested type, because it is test plumbing that other test classes in this assembly should be able to use. MapListFile and ShippedMapList then need to become internal, and ConfigFolder refers to them as ResourceTests.MapListFile and ResourceTests.ShippedMapList. Their behaviour does not change.

MapServiceTests then holds a field initialised with withShippedMapList: false, because those tests should start from an empty config folder. Its Dispose calls the helper's Dispose in place of the manual reset, after the existing cleanup of the server, the layer tree list and DispatcherHelper. The assertion that reads CustomServices.txt switches from _configDir to the helper's Path. The variable is process-wide, so if test classes run in parallel they could still interfere with each other. That is probably worth checking, but it is separate from this change. A test should pin down that after Dispose the variable holds its earlier value, including when that value is null, and that the temporary directory is gone.